The cell-store methods on a sheet's ChartObjects have cryptic names such as cl, cw, my, mz, na, ai and aj. Callers that write text, object or numeric cells are hard to read and easy to get wrong. Give these methods descriptive names that say what they do, keep behaviour unchanged, and update every caller.

The write helpers here call sheet.ChartObjects.cl to store a text cell and get back its id. They call cw to set a value on a one-by-one block, passing either an object or an int index. The doc comments on those methods already say what they do: cl stores a text cell and returns the text's id. The object overload of cw writes one value to a whole block, chosen by its kind. The int overload writes a user-defined object id. Nothing about those names tells a reader any of that. The names StoreTextCell and SetBlockValue follow the comments directly. Both cw overloads become SetBlockValue, so overload resolution between the object and the int form stays exactly as it is. This matters in WriteDoubleValue, where an int index is passed and must still bind to the user-defined overload.

The same class has the row, column and merge-check methods my, mz, na, ai and aj. Their callers in the row and column code get renamed together with them. I also need to fix the internal caller inside the class and SetCellValue. This is a pure rename, so no behaviour changes. The only check worth making is that the project builds and that existing write and insert/delete tests still pass.